Several circuit-building routines use loop and local variable names that do not match what they hold. One example is a loop counter called `i` that is really a z coordinate for the pool lane lines. Another is a height table called `w` for the tower lattice sections. Other routines have colours and coordinates with misleading names, and readers have to decode the geometry before they can edit it safely. I want these names to say what they mean, so the scene code is easier to read and to change. The generated geometry must stay exactly the same.

In this file, the lane-line loop in the pool scene steps a float named `i` from -12.4 while it stays below 2.4, in steps of 2.1. Each value is used as the z position of a thin quad drawn at y 5.63. The tower code keeps a float array `w` holding the heights 0, 45, 80 and so on up to 250. It walks adjacent pairs of that array to build alternating orange and white lattice sections through `Taper`. Neither name says what it is. `i` reads like an integer index, and `w` could be mistaken for a width. The comment above the lane loop already talks in z terms, so the code and the comment disagree in vocabulary.

I'll rename the lane counter to `z` and the array to `levels`. I'm keeping the loop shapes, bounds, steps and arguments exactly as they are. A rename is the smallest move that fixes readability. I could restructure the lane loop to use an integer count with a computed z, which would avoid float accumulation. But that risks shifting which lines get emitted at the 2.4 bound, and it changes nothing a reader cares about here.

The same cleanup applies in the sibling files. There, `cy` is really an x centre, the colours named `asphalt` and `bricks` are a wall and a darker cap, and `ex`/`epz` are a face z and an outward normal. In one of those files a loop variable named `x` steps along z, and a helper named `BulgeHeight` becomes `SoukArchHeight`. Anything else referring to that helper probably needs checking. A useful test compares each circuit's vertex list before and after the renames and requires it to be byte-identical. That pins down that no bounds or values moved.